Moving a point toward a target by a fixed step does not work for diagonal targets. Integer truncation zeroes small direction components, so from (0,0) toward (3,3) with step 1 the point never moves. Diagonal moves should advance toward the target, and straight moves should keep working as they do now.

Right now the step is built as a / magnitude * maxDistanceDelta, all in integer math. The magnitude is the length rounded down to an int, so dividing a by it truncates each component before the step size is applied. For a = (3,3) the magnitude is 4, a / 4 becomes (0,0), and the result is current itself, so the caller stalls forever. Axis-aligned moves happen to survive: (10,0) gives (1,0)*3 = (3,0). Multiplying by maxDistanceDelta before dividing would not help, because 3*1/4 still truncates to 0.

I will compute each component as a.x * maxDistanceDelta / magnitude in float and round it to the nearest int. Toward (3,3) with step 1 that gives 0.75 per axis, which rounds to (1,1). Toward (10,0) with step 3 it still gives (3,0). The early return to target stays in front of this, and it probably covers a zero magnitude, but I should confirm that. Rounding can make a diagonal step slightly longer than maxDistanceDelta, since (1,1) is longer than 1, and that is acceptable on a grid. Tests should pin down both examples, and I will update the comment above the return to match.